Several callers refer to notification kinds and types by names these enums do not define, such as Standard, FailedUsers, MigrationInProgress, RoleRecoveryRequiredStandard, and User, System, Both or MigrationProgress as types. They need to build against these enums without changing what any existing value means.

The first enum in this file (probably MetaType, since NotificationPublisher passes MetaType.None) stops at MigrationCompleted = 4, and NotificationType stops at Warning = 3. Code that uses the other names fails to resolve. Renaming the existing members would break everyone who uses the current names, and renumbering would change any stored or transmitted values. So I keep every current member and number. I add the other names as aliases of existing values: Standard maps to None, FailedUsers to FailedUser and MigrationInProgress to InProgress. Only names that are truly new get fresh numbers: RoleRecoveryRequiredStandard is 5, and User, System, Both and MigrationProgress are 4 to 7.

Aliases come with some risks. Enum.ToString and GetName may return either name for a shared value. A switch that lists both an alias and its original is a duplicate-case compile error, so I need to check existing switches. NotificationType now mixes audience with severity, and its User and System overlap with NotificationLevel's names. That probably needs a look wherever the two enums are used together. A test should pin down that the old members keep their numbers, that each alias equals its original, and that the new members hold their stated numbers.